When the audiometer hardware changes between activations of the ACT view, the response control keeps reading the old patient response source. Patient responses from the new hardware are then not reflected in the ACT screen. It should track the current hardware after a change.

In the activation code, when the audiometer changes I reassign PatientResponse from m_audiometer and refresh the level commands. The ActControl and the ActResponseControl, however, are created only together, inside the single check for m_actControl being null. So after the first activation, the response control stays bound to whatever PatientResponse it was given originally, even if a new audiometer supplies a different one.

I keep ActControl built once, since nothing about it depends on the hardware. I split the response control's creation into its own null check and clear m_responseControl inside the hardware-changed branch. Then it is rebuilt with the current ActControl and PatientResponse. The PropertyChanged handler is still attached on every activation, and Deactivate detaches it, so the old instance should not be left subscribed. I still need to check that Deactivate detaches from whichever instance was current, and whether the old ActResponseControl holds anything that needs disposing. A test should switch hardware between activations and confirm the response control reacts to the new PatientResponse and no longer to the old one.